In the Coherent Compact laser view, choosing the second laser does not switch to it, and ticking laser 1 again does not switch back. Both selections leave the view bound to the first laser. The periodic power and status readings also seem to show stale values. The view should control and display whichever laser is selected, with current readings.

The IsLaser1 setter stops the monitor timer when it is enabled, reassigns _laser, calls InitByLaserChange, and then restarts the timer. The else branch does the same without the timer. The reassignment only happens when value is false, and it fetches laserIDs[0]. So unchecking re-fetches laser 1 instead of the second laser, and checking keeps whatever _laser already held. The fix is to fetch laserIDs[value ? 0 : 1] in both branches every time. I am not adding a separate "if changed" guard, because the setter already re-initialises on each assignment. The backing field is still set only after InitByLaserChange runs. One edge case is that laserIDs probably has to hold at least two entries. If GetDevice returns something other than a LaserDeviceCompact, the `as` cast leaves _laser null, and that still needs a look.

For the stale readings, OnMonitoring reads the actual power and the power meter but never asks the device to refresh. I will call _laser.Update() right after the IsActivated check. Another Compact view needs the same refresh before GetLaserStatusInfo. A test should check that toggling IsLaser1 requests laserIDs[0] or laserIDs[1] as expected, and that each monitor tick calls Update before any reads, but only when the laser is activated.